Inline image tags in the rich-text component only take absolute numbers for image size and scale. Users want a percentage instead, such as "150%", so that images scale relative to the text's font size. A percent value should not break parsing. Parsing should also stop depending on the machine's locale.

Right now, when the regex matches an image tag, the second and third capture groups go straight into float.Parse, and the results are passed to SetImage as size and scale. A trailing "%" makes float.Parse throw. The call also uses the current culture, so on machines that use a comma as the decimal separator, a value like "1.5" probably parses wrong or fails. I'll route both values through one small helper. If the value ends in "%", it strips the sign, parses the number, and multiplies by whole/100. Otherwise it parses the value as a plain number. Both branches use InvariantCulture.

For size, the whole is fontSize, which makes a percentage mean "relative to the text". For scale, the whole is 1, so "50%" becomes 0.5. One helper with a base argument is cleaner than two special cases inside the match loop. Whether the tag regex already accepts "%" in those groups still needs a look. Tests should pin down that "150%" with fontSize 20 gives 30, that "50%" scale gives 0.5, that plain values are unchanged, and that parsing gives the same result under a comma-decimal culture.